In the peak summary text, the combined peak value is scaled by the active multiplier, but the x and y components next to it are printed unscaled. The parentheses then disagree with the headline number. All three figures should use the same multiplier so the report reads consistently.

Right now the peak report multiplies po.Value by multiplier before formatting it with Viewer.PeakAndUnit. It then prints po.XValue and po.YValue raw, using the same axis unit from sets.Axes[gt].Unit. A comment says only the combined value is scaled, but that gives mismatched numbers under one unit label. For any multiplier other than 1 the components no longer match their magnitude. The simplest fix is to multiply XValue and YValue at the point where they are formatted.

I considered mutating po.XValue and po.YValue in place, the way po.Value is, but that would spread side effects if po is used later. Scaling inline keeps it local. Because po.Value is already mutated before use, I must not apply the multiplier to it twice. A test should check that with a multiplier of 2 the x, y and combined values in peakInfo are all doubled, and that the "at" time part is unaffected.